Every test class keeps its own private copy of two small helpers: one that steps the game frame by frame until a condition holds, and one that reads the texts of the toasts on screen. The copies have already drifted. The PvP tests' wait gives up silently after a minute of game time, while the stage-battle tests' wait fails when it times out and accepts a custom limit. I want one shared wait and one shared toast reader that every test class uses. A wait that times out should always fail the test, and callers should be able to set a longer or shorter limit.

In the PvP tests, the local RunUntil steps the game 0.1 seconds at a time, up to 600 times, and stops once the condition holds. That is a minute of game time. The comment explains why so long a budget is needed: scene loads wait on scaled time. When the loop runs out it just returns. Whether a timeout gets caught depends on the next line. The scene-change waits are followed by an Assert.Equal on the current scene. Fight and ExitToLobby have nothing after the wait, so a hang there only shows up later as a confusing failure. Toasts is a one-line FindObjectsOfType over TempPopup that returns the message labels. The same line is repeated in StageBattleTests, AccountTests and ShadowCubeTests.

StageBattleTests already has the stricter form of the wait. It takes a _seconds argument that defaults to 60, counts game time as a float, and ends with Assert.True(_done()). That is the behaviour I want everywhere. I am moving it onto the Game fixture as an instance method, since every test already holds a game from Game.Started(). Toasts does not depend on any particular game instance, so it becomes a static on Game, next to the static Game.Get the tests already call. Game needs System.Linq for the Select. Each test class then drops its private copies and calls game.RunUntil(...) and Game.Toasts().

Other designs are possible. A shared static helper class would also work. So would copying the asserting version into PvpTests and leaving the rest alone. Both keep the duplication, or split it across a second place. The fixture is where Run already lives, and waiting is just repeated running, so it belongs there. Keeping the default at 60 seconds matches PvP's existing budget and StageBattleTests' default, so no current caller gets a tighter limit.

There is one real change in behaviour for PvP. Every wait now fails loudly on timeout. In practice that turns a silent fall-through into an assertion at the exact wait that hung. Fight and ExitToLobby, which had no check after their waits, now fail where the problem is. The remaining Assert.Equal on the scene and Assert.True(ResultShown()) become redundant, but they are harmless and still document intent, so I will leave them. The float loop in the shared version may take one step more or fewer than exactly 600 because of rounding. For a budget this coarse that does not matter.

The same change lets AccountTests replace fixed Run(3) calls followed by Assert.NotNull on LoginUI. Those become waits for LoginUI with a 20-second limit. The reason is that a hit-stop caught by a scene change can slow the loader's scaled wait, so a fixed sleep is fragile. ShadowCubeTests and the other toast callers only change their call sites. Any other test class with a copy of either helper probably needs the same cleanup, and I should search the project for remaining duplicates.

Existing tests cover this: the PvP fight, give-up, ticket-refill and reward-claim flows. They should pass unchanged except for now failing at the right place. The important property is that a wait whose condition never comes true fails the test instead of returning. The toast assertions, such as "Not enough battle tickets." and "Unlocks at hero level 5.", should keep reading the same texts through the shared reader.